When both the current and the newly drawn x are zero or negative, the random-distance check sums them rather than taking their difference. So nearby points like -40 and -20 pass the more-than-50 test and produce a tiny move. The minimum-distance rule should hold everywhere, including the negative side.

In OnClickTestValue a new nextX is drawn from -300 to 299 until the offset from posX is more than 50 in size. The branch taken when posX and nextX are both at or below zero computes posX + nextX, which is not a distance at all. Two close negative values add up to something large, so -40 and -20 give -60 and the draw is accepted. The doc comment even records this as intended. Using posX - nextX there makes it a real difference, so the size check means the same thing as in the other branch. Once that is done the comment should describe only the plain rule.

ChickenAnim has the same sum in both its x and y branches, and those need the same fix. A test should confirm that -40 and -20 are rejected and that -100 and -20 are accepted, with any pair that has a zero on one side checked too.